The play helpers used by the game-over tests can't get a run to its end screen the way a real player sees it. A sign-in prompt can probably pop up and get in the way of the revive window and the final stats, and there is no short way to kill the ship with an asteroid. Tests should be able to start a run with that sign-in declined and crash the ship on demand. Existing tests must keep behaving as they do now.

Right now `Launch` resets the assemblies, optionally reloads saved prefs, starts the session and waits half a second. `Run` just calls `Garage(coins)`, taps `btn_Start` and waits. Nothing lets a test say how the next sign-in prompt should be answered. The new game-over tests need the end-of-run flow (the "Watch a video to fly on?" window, then coins, best score and distance) to appear without a sign-in dialog on top. Exiting from pause needs the same. I plan to give `Launch` a `declineSignIn` flag that sets `Engine.declineNextSignIn` just before `Session.Start()`, since the prompt can probably come up as soon as the session starts. It defaults to false, so every current caller behaves as before.

`Run` has to pass the flag through to the launch that actually starts the session the run lives in. So instead of calling `Garage`, `Run` does the garage steps itself: a clean `Launch()`, a second launch that keeps prefs and carries the flag, giving the coins, tapping `btn_Play`, then waiting a second. I still need to check that this matches what `Garage` does, so tests going through either path start in the same state. I'm also adding `Crash()`, which drops `AsteroidSpawner.instance.obstacles[2]` (the big asteroid) onto the ship and waits a second. The tests should confirm that one crash kills the ship and brings up the revive window. They should also confirm that a declined sign-in leaves the stats screen readable and that the default path is unchanged.